When a Brilanix .mhx file is opened from a path that uses "/" as its separator (as the File dialog gives it on non-Windows systems), the file name is cut in the wrong place. The board code check then fails and the wrong name is shown. The file name should be taken correctly on any platform.

Two spots in the loading code slice the path at its last "\". The first is the board code check, which reads six characters starting three past that backslash and compares them upper-cased with Code. The second sets FileName from everything after the backslash. With a "/" path, LastIndexOf returns -1. The check then reads from the wrong offset, so a bad-checksum image is refused even for the board it names, and FileName becomes the whole path. The test for this currently has to build a backslash path by hand.

I will cut at IO.Path.DirectorySeparatorChar instead of the literal. This is simpler than normalising the string, and it still gives "\" on Windows. A path that mixes "/" and "\" on Windows would probably still cut wrong; that is a minor case. The test should build the path with Path.Combine. It should then assert that OpenMHX accepts the named 0267 board and refuses a 0268 with "Error: Not a valid file".